Two browser tests, WordButtonExportsTheHtml and HtmlViewShowsAndTakesBackTheSource, each repeat the same three steps to open the editor's HTML view and get its source textarea. The steps should live in one place on the test site helper so every test opens the source view the same way.

Both tests currently find the textarea with id Editor1_NMH. They then click the area inside #Editor1_im1, which is the Normal tab's link, and wait until the textarea is displayed. The order matters. The element is looked up before the click, and WaitFor polls its Displayed state, so the tests never touch the textarea while it is still hidden. Any other test that needs the source view would have to copy these steps, and a change to the ids or to how the switch works would mean editing every copy.

I am adding ShowSource to the site helper class next to Click and the selection helpers, and it returns the IWebElement. Returning the element matters because the callers go on to clear it, type into it, and read its value property. The lookup, click and wait stay in the same order as before, so the tests behave exactly as they did. Their assertions, including the checks on Editor1_message and Editor1_im2, stay in the tests.